The save check on stuff warehouse in/out documents has no test for tracked batches. When a line is on a batch that requires tracking numbers, the line must carry exactly one tracking serial per unit of its quantity, and serials already marked deleted must not count toward that total. A document with too few live serials, or with none, must be rejected. Please add a regression test that pins this rule down, so that later edits to the form cannot silently let an undertracked document be saved.

The form StuffWarehouseInOut holds its lines in a private BindingList, lstStuffs, and keeps the known stuff/batch combinations in lstAllStuffAndStuffBatch. Each combination row carries an IsTrackingNo flag. Before saving, a private method CheckStuffTrackingStatus checks the tracking serials. I want a test that calls it directly through reflection, without going through the UI. That means I set up one batch row with IsTrackingNo true and one new line on that goods code and batch with Qty 2. Then I swap in different lstTracking contents and read the boolean result.

The cases should separate "count all serials" from "count live serials". New, Saved and Deleted together gives two live serials for a quantity of two, so the method must return true. New plus Deleted gives only one live serial, so it must return false, even though the raw list length equals the quantity. An empty list must also fail. The first two cases are what catch an implementation that ignores ActionOfItem. I am not adding a case with more live serials than the quantity. The rule is "exactly one per unit", but I still need to look at whether the method flags excess serials or only a shortfall, and the test should not assert more than I know.

Building the form has side effects. It probably reads ProductManager.Product, so I null that first. A failed check may pop up message boxes or other forms. A short WinForms Timer closes every open form except the one under test, so the test cannot hang on a modal dialog. The DocTypeView I pass sets only the fields the constructor likely needs. Nothing else in the code has to change.